Loading a settings file that is shorter than four bytes, including an empty file, currently fails with an index-out-of-range error. This happens while the encoding is being sniffed, before the content is ever looked at. A short or empty file should instead reach the normal parsing path and fail, or load, the same way any other bad content does, so callers get a consistent, meaningful error. The byte-order-mark detection should also be correct on its own terms for any input length. The sibling XMLSettings reader has the same flaw and needs the same treatment.

Right now the file loader reads the whole stream into `fileContent` and builds a new four-byte array from `fileContent[0]` through `fileContent[3]` to hand to `GetEncoding`. Any file under four bytes throws right there. The comment even admits that empty files throw. `GetEncoding`'s length guards are also each one short of the highest index they read. The UTF-8 test checks `Length >= 2` but reads `bom[2]`. The two UTF-16 tests check `>= 1` but read `bom[1]`. The UTF-32 test checks `>= 3` but reads `bom[3]`. Those guards only seemed harmless because the caller always passed exactly four bytes.

I could pad the prefix to four bytes, but that keeps the guards wrong and leaves the function depending on the shape of its caller. Instead I'll make each guard match the bytes it actually reads: `>= 3` for UTF-8, `>= 2` for both UTF-16 marks, `>= 4` for UTF-32. Then the caller can pass `fileContent` itself, and the function is correct for any length. An empty array matches nothing and falls back to UTF-8. A two-byte FF FE file resolves to `Encoding.Unicode`. A single byte falls through to UTF-8. The misleading comments about needing a four-byte array go away too. The XMLSettings copy of `GetEncoding` has identical off-by-one guards, including its UTF-7 test, and the same four-byte copy at its call site, so it gets the same fix.

With the crash gone, an empty file decodes to an empty string, and `DecompressIfNeededAsync` then decides what happens. The expectation is that `FromFileAsync` on an empty file surfaces an `Exception` whose inner exception is a `FormatException`. I still need to check that the downstream path produces exactly that wrapping. A test should write an empty temp file, load it, and assert that shape. Tests for one-, two- and three-byte files would also pin down that no index error escapes from sniffing.